The UI component classes use throwaway local names such as `info2`, `dd`, `ss`, `oo` and `ssm`, which make the sprite lookup and data callbacks hard to read and review. Rename these locals to descriptive names across the affected components, with no change in behaviour.

In CButtonAsset, the image-update loop walks `info.m_SpriteAsset.listSpriteAssetInfor`. For each entry it checks whether its name equals `info.m_ImageName`. If it matches and the entry's sprite is null, it returns. Otherwise it assigns that sprite to `m_Img`. The loop variable is called `info2`, which reads as if it were a second copy of `info`. It is actually a `SpriteAssetInfor` entry, so I'm renaming it `spriteInfo`. The same loop is duplicated in CBar, so I'll rename it there too to keep the two matching. I'm not pulling the loop out into a shared helper, because that would widen a purely cosmetic change.

While I'm at it, I'm also renaming `dd` to `values` in CBar's callback, `ss`/`oo` to `imgObj` in CEffectNum, and `ss`/`ssm` to `currentKey`/`effectNum` in CDialog. This is renaming only, so nothing should change at runtime. A quick check is enough: the code should compile, and the button and bar should still show the matching sprite and keep their current one when the sprite is null.